The DnD Maker plug-in no longer compiles against the current studio SDK. The SDK's namespaces, path helper and several enum members have been renamed, so the plug-in's references no longer resolve, and the editor cannot load it. The plug-in should build against the current SDK and keep behaving as it does today. Editing an action that has no usable layout should still log an error, show the "no action layout" pop-up and fall back to a fresh layout. Previewing a layout should still write a temporary layout file and open the preview window.

EditDisplayArea pulls almost everything from the old YoYoStudio namespaces: Core.Utils, DnD and its Definitions and Gadgets, FileAPI, Graphics, GUI with its Gadgets, Layout and Styles, Plugins, and TextEditor. It also aliases GUILayout to YoYoStudio.GUI.GUILayout. Several call sites lean on SDK names too. The edit-action catch block logs with eLog.ERROR. The preview path builds its temp filename with YoYoPath.Combine and wraps the definition in a fully qualified YoYoStudio.DnD.DnDAction. RenderGizmos draws its warning text in YoYoStudio.IDE.Font. The SDK now ships these under EvdaRenStudio, so none of this resolves.

The fix is mostly a straight rename, moving every using I keep to its EvdaRenStudio counterpart. I keep the GUILayout alias but point it at EvdaRenStudio.GUI.GUILayout. The alias is probably there to settle a clash between two GUILayout types, so dropping it would bring that ambiguity back. Two imports, Core.Serialisation and GUI.Gadgets.Documents, I drop rather than translate. Nothing left in this file seems to need them, and another file in the plug-in is also losing GUI.Gadgets.Documents. It's worth a quick check that no type in this file still comes from either namespace before I commit to removing them.

A few members changed shape beyond the prefix. The log level is now eLog.error in lowercase, matching what I'm doing in the property panel code. YoYoPath becomes EvdaRenPath, the same rename as in the safe-filename helper elsewhere. DnDAction has moved into EvdaRenStudio.DnD.Actions. I keep that reference fully qualified instead of adding a using, because the plug-in has its own DnDAction type that other files in this namespace use. Importing the SDK's Actions namespace would make the bare name ambiguous. For the font I only swap the IDE prefix.

I considered using a global alias or a shim namespace called YoYoStudio that forwards to the new types, to keep the edit small. I'm not doing that. The other plug-in files are already moving to EvdaRenStudio names directly, and a shim would hide the rename and need upkeep every time the SDK moves something. Fixing each file directly keeps the code consistent with the rest of the plug-in.

Behaviour should stay the same. The catch block still shows GMLVisualMaker_NoActionLayout and falls back to NewLayout(250, 150). The temp file name is still "dnd-preview-temp-" plus a GUID plus ".xml" under EDITOR_CACHE_DIR. The preview node is still built with a null second argument and false. One risk is that the moved DnDAction constructor might take different arguments or handle a null parent differently, so I need to check its signature in the new namespace. The same goes for eFontAlign and Colour.Red, which I'm leaving as they are, since they still need to resolve under the new Graphics namespace.

For testing, the compile is the main guard. Beyond that, a check should load the built plug-in into the IDE, run start_dnd_maker, and get the maker window on screen. It should then edit an action whose layout cannot be built and confirm the error is logged and the pop-up appears. Finally it should preview a layout and confirm a file is written under the editor cache directory and a preview window opens. Selecting a gadget on an action that can't regenerate its layout should also still draw the red warning text.